The WebView event wrappers are incomplete. The one that adds a Navigating handler cannot be built from a WebView and never subscribes anything, and the closure taking a WebView for the back-navigation handler lacks the WebView field it relies on. Navigating handlers must attach, and back-handler removal must work.

The closure class `awb` declares a public `target` WebView but has no constructor taking one and no `Invoke` override. Code that expects to call `new awb(webView).Invoke(handler)` therefore has nothing to call, and no handler ever reaches `Navigating`. The fix is a constructor that stores `target` and an `Invoke` that does `target.Navigating += eventDelegate` and returns null. That matches the shape the sibling WebView closures use. Subscribing on the stored field is what the neighbouring classes suggest, so I keep that form rather than a static helper.

`aus` has a constructor that takes a WebView and, per its comment, reads the field again on every `Invoke`, but the class never declares `target`. I add a public field. The test should attach Navigated, Navigating and back handlers, raise all three, detach them, and raise again. The counters should move only during the first round.